Callers refer to a sale item's quantity, price and product code as Quantidade, Preco and Codigo, but the model only exposes QuantidadeVendida, PrecoVendido and CodigoMercadoria. Those shorter names should read and write the same values without adding new database columns or changing what is persisted.

Today the item model holds sold quantity, sold price and product code only under QuantidadeVendida, PrecoVendido and CodigoMercadoria. Code that expects the shorter names has nothing to bind to. I don't want to rename the real properties, because their names probably map to existing columns and to code that already uses them. So I'll add Quantidade, Preco and Codigo as pass-through properties whose getters and setters delegate to the originals. The types match exactly: Double, Double and Integer. Each one gets the IgnorarPropriedade attribute so the persistence layer doesn't treat it as a column and try to read or write a field that doesn't exist. I still need to check that this attribute is honoured on every path that builds SQL from properties.

The same pattern goes on the other models that need it. One gets Bairro over tl, plus a Campos class naming the columns for SQL text. Another gets AtendenteID over AtendenteItem. A test should pin down three things. Setting an alias changes the original property, and setting the original changes what the alias reads. Generated insert and update statements leave out Quantidade, Preco and Codigo. Loading a record still fills the aliases through the originals.